The set-selection dialog crashes when its options are rebuilt with no composite session container controllers assigned. It also crashes when the option list ends up empty because the new-set option is off and there are no controllers. The dialog should instead show no existing sets and leave nothing selected.

RefreshSetOptions runs whenever CompositeSessionContainerControllers is assigned a changed value through its setter. It calls Select on that collection unconditionally, so a null assignment, or a refresh before any controllers are set, throws. A comment in the setter even states the collection must be non-null for a refresh. Later, when SelectedSet is null, the method takes options.First(). That throws on an empty list, which happens when NewSetOption is false and there are no controllers. I'd rather make the method tolerate these states than push the non-null requirement onto every caller. So I'll skip adding existing sets when the collection is null, and switch to FirstOrDefault so SelectedSet stays null for an empty list.

Both comments need updating to describe the new behaviour. Anything bound to SelectedSet may now see null, so consumers of the dialog result probably need a look to confirm they handle no selection. Tests should cover three cases: assigning null doesn't throw and yields no existing sets; NewSetOption false with no controllers leaves SelectedSet null; a non-empty list still selects its first entry.